Test taps currently reach buttons and map stages even when they sit off screen, so tests pass for actions a player could never do. Taps should only hit what is actually visible. The store purchase test must then reach its second page by paging, as a player does.

The store purchase test loops over "Page1/Item1", "Page1/Item3/PriceButton", "Page2/StageItem" and "Page2/RestoreItem". It taps each one directly and expects the Failed tip. After that it approves a purchase and taps "Page1/Item1" again. Nothing in it turns the store's pages. Today that works only because a tap finds its target no matter where that target is. Once taps respect screen position, the two Page2 taps would hit nothing, and the later Page1 purchase would too if the store were left on page 2.

I could set the store's page index directly, but that skips the arrows, which are what a player uses. So when the loop reaches "Page2/StageItem", I tap Store + "Window/RightButton" and wait 1.5 seconds for the scroll to finish. The loop already lists both Page1 entries first and both Page2 entries last, so one page turn covers RestoreItem too. Before the approved purchase, I tap "Window/LeftButton" and wait again. The test then also pins down that both arrows really bring their page into reach.